The speed helper on ships is misspelled "AgumentSpeed". Its sibling helpers are spelled AugmentFiringDistance and AugmentFiringStrength. The typo makes the API inconsistent and hard to find. It should be renamed to the correct spelling, and every caller and test should keep behaving exactly as before.

The static extension method on Ship in AwardService computes a ship's speed after ship bonuses, flooring the result. It is called from several places: the sleeper and fighter AI logic in this file, the wormhole traversal time calculation, the step-location selection in the UI, and the award and traversal tests. Its name breaks the Augment* pattern its neighbours use. I am renaming the method itself rather than adding a correctly spelled alias. An alias would leave two names for the same thing, and nothing outside the project seems to depend on the old name.

This is a pure rename, so every call site has to change in the same step or the build breaks. In this file that covers the sleeper's flee threshold, which is speed times 3.0, its step distance, and the fighter's approach step. No logic changes. The existing assertions on fighter speed values of 2 and 3, and on TurnsToWait, should pass unchanged once they use the new name.